Other code cannot currently attach its own handlers for when the menu closes or when a pavilion starts. Both callbacks can only be read from outside the menu class, so callers cannot react to those events. Callers need to be able to assign both.

Right now the menu class keeps two private delegate fields, _onHideMenu of type OnCloseMenu and _onStartPavilion of type OnStartPavilion. Both start as null, and each is exposed only through a getter-only property, onCloseMenu and onStartPavilion. Other code can check whether a handler exists or invoke it, but it has no way to supply one. That leaves the fields permanently null unless something inside the class assigns them. I could add dedicated registration methods, or make the fields public the way character and itemMovieBackground already are. Adding plain setters is the smallest change: the property names stay as they are, existing readers keep working, and the backing fields stay private.

Assigning null through a setter simply clears the handler, so wherever the delegates are invoked should probably still null-check them. The callers that will set these properties live elsewhere and still need to be wired up. A test should assign a handler to each property, trigger the close and pavilion-start paths, and assert that each handler fires exactly once.